Sending an inventory update for an item from the main menu sends the wrong item data, or none. The message should carry the inventory entry whose key matches the item's id. The fishing scene has the same problem and needs the same fix.

Today the item-update sender looks up the entry with NodeIOClient.db["inv"][id], where id is an int. It uses that lookup twice: once to size the Message buffer from the entry's ToString() length, and once to fill the string after SetString("iu").SetInt(1).SetInt(id). The inventory node is probably keyed by id strings. If so, an int indexer probably reads by position instead of by key, so the lookup returns some other entry, or nothing, rather than item id. The fix is to index with id.ToString() so the lookup goes by key. I prefer this to changing the parameter type, because SetInt(id) still needs the integer.

Both lookups have to change together. Otherwise the buffer gets sized from one entry and filled with another. FishingSceneHandler repeats the same pattern and needs the identical change. A test should load an inventory whose keys do not match their positions, then send an update for one id. It should check that the sent string is exactly db["inv"][id-as-string] and that the buffer is sized from that same entry.